The five Android button handlers in this menu script each test the quit flag by comparing it to true, as in `isQuit==true`. The comparison is redundant and reads awkwardly next to idiomatic C#. I'd like these conditions tidied so the handlers read cleanly and consistently. Every button must behave exactly as it does now: quit when flagged, otherwise open its link.

Each handler (AndroidFacebook, AndroidPlayStore, AndroidYoutube, AndroidMultiplayer, AndroidSinglePlayer) is a one-line if/else. It calls Application.Quit() when isQuit compares equal to true and otherwise calls Application.OpenURL with that handler's address. The summary above them says they serve both quit and link buttons, so one flag decides the branch for all five. Writing `==true` against a boolean adds nothing. In C# it evaluates the same as the bare value, so this is purely a readability cleanup.

I'll test isQuit directly in all five and leave the URLs, the else branches and the method signatures alone. I also considered folding the repeated quit-or-open logic into a shared helper. I'm not doing that because it reshapes public virtual methods that subclasses or button bindings may rely on, and that is more than this cleanup calls for. One thing to confirm is that isQuit is a plain bool and not a nullable or custom type, where dropping the comparison would change meaning or fail to compile. Its declaration sits above these handlers, so I still need to look at it. Since behaviour shouldn't change, a test only needs to confirm that each handler still quits when the flag is set and opens its own URL when it isn't.